The view model that refreshes the serial port list exposes a public method whose name is misspelled ("Insterted"). The USB device notification handler has to call it under that wrong name, so the typo spreads across files. The method should be spelled "M01USBInserted", and both callers should use it. While touching this area, the odd local names in the raw-data read and motor command code should be cleaned up. Behaviour must stay exactly the same.

M01USBInsterted clears PortSource, reads the names from SerialPort.GetPortNames and selects the first entry. It is called from the view model constructor and from the USB notification handler in another file, on both device arrival and device remove complete. Because the method is public, renaming it means updating every call site. I update the constructor call and the two cases in the notification handler together. I'll also search the whole project, including any XAML bindings or reflection by name, since the compiler won't catch a string reference that still uses the old spelling.

The other two spots are pure readability fixes. In the SF_V2.0 raw-data loop, the buffer returned by Communication.Read(0x04, 0x9470, 17) is named "bytess". I rename it to "bytes". Nothing else changes: the null check still counts a miss, and after 100 misses the method returns null. Registers are still built high byte first, and the regs[7] and regs[10] == 0x49 frame-tail check is untouched. In the command sender, "stringType" is just a copy of s, so I encode s directly with UTF8.GetBytes and pass it to ModBusTCP.Send as before.

None of this should change behaviour. A test should confirm two things. First, a USB arrival and a removal each still rebuild the port list. Second, with no ports present, PortName keeps its previous value. A quick check that "FOREWARD 50" still goes out with the same UTF-8 bytes and no terminator covers the send path.